Once the game reaches phase 10 (after the Tesseract breaks the hints), the hint icon should stay off. Today it comes back: any hint still cooling down re-arms when its timer runs out. Hints should remain unavailable from phase 10 onward.

In HintIconController, when the countdown drops below zero, or on the first frame while timeToHint is still -99, CanHint is recomputed from HintSystem.IsNewHint for the current screen, and then timeToHint is parked at 0. Nothing in that refresh looks at the game phase. So if a player takes a hint before the break, the cool-down runs out after the phase has moved to 10 and the icon lights up again. Gating the refresh is the simplest fix: CanHint only becomes true when GlobalVariables.CurrentGamePhase is 9 or lower. Once it is 10 or above, CanHint is forced to false. I'm putting the guard where CanHint is set, not in IsNewHint, because IsNewHint is per-screen and probably used elsewhere.

The rest of that branch, including the ActivateEffect play when timeToHint > -99, stays the same. Whether the effect should still play when CanHint is now false needs a look. The test should take a hint on screen (4,16) before the break, go through the break, wait out the cool-down, and check that the phase is 10, CanHint is false, and no exceptions were thrown.